The main window's Play, Add to list and Delete playlists menu items do nothing when clicked, and neither do the Play toolbar button or the grid's Play and Add to list context-menu items. Users cannot play a loaded compressed-audio index in the player, add selected tracks to the list that is already playing, or clear out the temporary playlist files the player saves. These commands should work.

MainForm already has WMP_Support_Check, which takes strWMPEvent, and Remove_Playlists. From the names I take these to do the real work, but I still need to read WMP_Support_Check to confirm how it handles each code. What is missing is the handlers that connect the controls to them. Play and Add to list differ only in the event code, so I set strWMPEvent to "1" or "2" and call WMP_Support_Check. I do not copy the player logic into each handler. One handler listens to PlayTSMI, tsbPlay and cmnuMainDGVPlay, and another listens to AddToListTSMI and cmnuMainDGVAddToList, so the menu, toolbar and context entries cannot drift apart. Deleting playlists can take a while because it searches folders, so I show SplashScreenWait around Remove_Playlists and close it afterwards.

The tests should check several things. Play opens frmPlayer with one list entry per index file and a "Now playing: " status. Add to list with a selected grid row adds to both listPlay and the player's currentPlaylist. A missing file leaves the player hidden and shows "The media file(s) could not be found."